Each time a colour is picked through the colour chooser, or a symbol is edited through the symbol dialog, the form's tool tip window is left open after the dialog is disposed. Repeated picks pile up stray tool tip windows. Disposing either dialog should also dispose its tool tip.

PlotHelpers.ChooseColor and EditShape create ColorChooserFrm and ShapeFrm and dispose them after each pick. The tool tips, ToolTip1 on the chooser and HelpToolTip on the symbol form, are probably created without being added to the form's components container, or the container is never disposed. Either way, Dispose on the form does not reach the tool tip, so its native window outlives the dialog. The fix probably belongs in each form's Dispose path. The form should register the tool tip with its components container, or dispose it explicitly when disposing. I prefer that over having the callers dispose the tool tip, because then every caller is covered. It also keeps the fields reachable, since the test needs them from outside.

The test builds each form and hooks the tool tip's Disposed event. It disposes the form and asserts that "chooser" and then "symbols" were recorded, in that order. The forms are constructed but never shown, so the test checks the disposal chain without needing a visible window.